The login host tests check the sign-in and log-out flow only by looking at stored files after logging out. They never show that signing in again to the same account brings its progress back to the player, which is the behaviour users actually care about. There is also no coverage of starting up with a stale or invalid saved login token: the player should see a reconnect option, and using it should log in afresh and discard the bad token. Both paths should be pinned down through what appears on screen, so regressions in account sync or recovery get caught.

The existing scenario signs in, opens the developer board, jumps to stage 10, adds coins, logs out and confirms. It then asserts that prefs no longer hold the "standin-1-" account and that cloudserver.json records "AvailabeStage": 10. Those checks prove data was written, but not that the player gets it back. I want the script to continue: after the post-logout screen, click UILogin/Body/QQBtn, wait 3 and take another screen. The check becomes the fourth screen showing UISocialLoginConnect/IntroduceLabel with the text "QQ登录成功，已下载进度到第10关!". That covers the upload and the download in one visible result. The two file assertions go, because the round trip makes them redundant. The earlier screens keep their current assertions.

Indexing matters here. Split on "=== screen", index 0 is whatever comes before the first screen, so the new screen is screens[4]. The first screen comes after "wait 5", with the LoginOut button present and no QQBtn. The second comes after the debug toggles, with no DebugBoard. The third comes after logout, showing QQBtn and the JumpToBtn.

For the failed-token path I add a separate test. It seeds playerprefs.json with a kiitoken entry of "bogus", then runs the host with a null root so no prior sign-in state exists. After "frames 20" the first screen should list UICloudConnect/ConnectFailedBtn. I use a frame count rather than a wait so it captures the failure state before anything retries.

Clicking that button and waiting 1 should show UICloudConnect/Connected with the pic-netindicater-connected sprite. After a further wait 3, the whole [UICloudConnect] panel should be gone. Finally, prefs must no longer contain "bogus", proving the invalid token was replaced and not kept. I still need to confirm the host actually behaves this way, since no other code changes alongside this. The timing values may need adjusting if the host's reconnect delay differs.